In the market and club inspection screens, clicking a player sets the selected player detail, but the overlay that appears is empty. It shows none of the player's information and gives no way to close it. Users need to see the player's detail and dismiss it again.

At present, MarketView builds playerDetailModal as a plain ContentControl with a comment saying it is temporary. Its DataContext is bound to SelectedPlayerDetail, and the layer around it becomes visible through HasSelectedPlayerDetail. A bare ContentControl has no template for that view model, so the layer appears but shows nothing useful. ClubInspectionView uses the same placeholder. The real PlayerDetailModalControl in FenlaNia.Desktop.Controls is now available. I can construct it in place of the ContentControl and keep the existing DataContext and visibility bindings, so no view-model wiring needs to change.

I need to add the FenlaNia.Desktop.Controls using in MarketView. ClubInspectionView may need the same import, which I still have to check. The test in ChampionshipMarketScreenTests should open a player in the inspection screen and assert that the player's Name text is rendered. It should then click the "Fechar" button and assert that HasSelectedPlayerDetail goes back to false. That confirms the control both renders the detail and closes it.